The networking code of the portable terminal plugin is hard to read and easy to break. Messages to the host are addressed to a bare 0. The device-state receiver checks for a bare 38 bytes, with no link to the state encoding. A per-device local named `network` hides the outer network object of the same name. Throwaway locals like `one` and `id` add noise. I want these spots to say what they mean, with no change in behaviour. Both copies of the plugin logic should get the same cleanup so they stay in step.

Right now a client sends its hello every two seconds and submits requests with `Send(..., 0, writer)`. The 0 is the server's client id, and a comment explains that. `ReceiveState` takes a payload only if exactly 38 unread bytes remain, calls `TryBeginRead(38)`, and reads into a 38-byte array before handing it to `DeviceState.Decode`. The doc comment on `SendState` repeats the 38. Nothing is wrong with how this runs. The trouble is that both numbers are implicit contracts. The first is the Netcode server id. The second is the encoded size of a device state. If the encoding ever gains a field, the 38 in the receiver drifts out of step without any warning, and every state packet gets dropped.

For the target id I'll use `NetworkManager.ServerClientId`. `ReceiveState` already compares the sender against it, so sending to the same constant makes both directions read the same way. It also lets me drop the comment that only existed to explain the 0. For the byte count I'll tie the receiver to the size the `DeviceState` type declares, `DeviceState.Size`, rather than a bare literal. I still need to check that this constant exists with the exact value the encoder writes. The receiver's strict equality check leaves no room for error here: if the constant is off by one, all incoming state is silently ignored.

In `HostTick` the loop local `network` holds the marker's `NetworkObject`. The deploy path uses `network` to mean the outer network object, and the other copy of this logic uses `network.LocalClientId`. Reusing the name inside the loop makes it easy to misread which one is meant. I'll rename the local to `networkObject` and touch only its declaration and its two uses in the first-sighting block. The grab lookup, the `RestoreDeployed` check and the 0.75 s delay stay as they are.

The remaining edits are small inlines. `position` in the pending-deployment loop is used exactly once, so `FloorPoint(player, 1.45f)` can go straight into `Change`. `id` in the deploy submission is used once as well, so `grab.NetworkObjectId` goes directly into `Submit`. The hello payload byte becomes `version`, because that is what `ReceiveHello` treats it as. I considered a named constant for the protocol version too. The byte is written in one place per copy, though, so a descriptive local is enough for now. I'll leave the 17-byte request buffer alone, though with no maxSize passed it is a fixed capacity rather than only a starting one, not a contract like the 38.

The same plugin logic also lives in a compact copy. It has to get the identical changes: `ServerClientId` for the hello target, `version`, `networkObject`, and the inlined floor point. Otherwise the two copies diverge in naming, and the next fix gets applied to only one of them. I also need to look for any other `Send(..., 0, ...)` call, or other literal 38, that might assume the same values elsewhere in the project.

Because behaviour should not change, a test should check the things that would break if the constants don't match. A client's hello and requests have to reach the host's handlers. An encoded `DeviceState` round-trips through `SendState` and `ReceiveState`, and its byte length equals the declared size. A payload one byte short or one byte long is still rejected. The host still records a first-seen device as packed at its current pose, and still deploys a pending device at the floor point in front of the player with the player's yaw.